The mail file that WriteMailFile produces is not written as the plain INI text that the mail tool reads, so the tool may not pick up recipients, attachments, subject or body. It should be a plain INI file that the tool can read directly.

Today WriteMailFile builds its document as an INI.File created with AppFunctions.INIKey. AddSection fills the To, CC and BCC sections, skipping any list that is empty, and SaveAs writes the result. The keyed variant probably does not save plain INI text, while the mail tool (MAPIWrapper.Main) reads the sections and keys as plain INI. Changing the tool to understand the keyed form would couple it to the application's settings handling, which is the wrong direction.

So I build the document as a plain INI.FileBase with no key. AddSection's parameter type changes to match. I still need to check that FileBase provides SectionAdd, Item, KeyExt and SaveAs as they are used here. The body's line breaks are still coded for the tool, which decodes Chr(254) as a line feed and Chr(255) as a carriage return. A test should write a mail file through MailWrapper and read it back as a plain FileBase. It should check the To name and address, the attachment path, the Subject, and that the Body round-trips across a CRLF.